When a record is inserted into the Matrika_Pokladna table, and in the other table class that inserts the same way, the insert and last-update timestamps end up set by the client rather than by the database. They should come from the database, and the stored values should be available afterwards.

Right now Insert() builds its parameters from GetSqlParameters(), adds them to the command, opens the connection and reads the new ID through ExecuteScalar. The tmst_insert and tmst_update_last parameters go out as plain inputs carrying whatever the object holds, so the database never gets the chance to fill them. The same pattern sits in the other table class's insert path, and it needs the same fix.

I want to keep GetSqlParameters() as it is, since it is probably shared with the update path. So right after AddRange I set both timestamp parameters to DBNull.Value and make them InputOutput. That way the SQL can fill them and return them. One thing still needs a look: whether the command text really assigns these parameters. If it does not, they stay null. A test should insert a row and check that the ID is still returned and that both timestamps come back as database-set, non-null values.